The UI needs to call four local exam service operations without blocking: fetching a client's saved answer, getting the form B/A numbers, loading the user's exam info, and checking whether a room is locked. The generated client proxy cannot report the results of these calls through the usual completed-event pattern, so screens cannot get typed results back from them. The proxy should offer that, matching the other operations. It must also follow the current service contract, in which an answer record no longer carries an examinee ID or a subject ID.

The proxy namespace ends with the ITakingExamChannel interface, which combines the contract with IClientChannel. The data types such as ProxyAnswer live in another file. There are no completed-event argument types for GetClientAnswer, GetFormBandA, GetUserInfo or StudentQueryRoomLockByRoomId. Without them, the client class has nothing typed to hand to subscribers when one of these calls finishes. The service contract has also shifted: ProxyAnswer loses its ExamineeID and SubjectID members. ProxyAnswer becomes partial, and its DataContract and serialization attributes leave that declaration, probably to sit on another part of the type. The proxy needs to be brought back in line with the service.

I am following the shape the proxy generator already uses. Each class derives from AsyncCompletedEventArgs and keeps the raw object[] results. Its Result property calls RaiseExceptionIfNecessary before casting results[0] to the operation's return type. The alternatives would be Begin/End only or hand-written task wrappers. Those would break from the generated pattern that the rest of this client probably uses, and they would be lost whenever the reference is refreshed. The types are partial, marked DebuggerStepThrough, and carry the GeneratedCode attribute, so they behave like the surrounding code.

The return types need care. GetClientAnswer yields a ProxyAnswer and GetUserInfo yields a ProxyExamInfo. GetFormBandA yields an ObservableCollection<int>, which probably matches the collection mapping the reference is configured with. StudentQueryRoomLockByRoomId yields a bool, so the cast unboxes results[0]. If a failed call left that slot empty, the cast would throw, but RaiseExceptionIfNecessary runs first for faulted or cancelled calls, which covers the normal error path. Reading Result on a cancelled or faulted completion throws rather than returning a default, and handlers must check Error or Cancelled first.

Other parts still have to follow, and I need to check each. The client class needs the Begin/End/On* plumbing and the four Completed events that construct these arguments. The contract interface needs the matching async operation declarations. Any caller that sets or reads ProxyAnswer.ExamineeID or SubjectID must stop, since those members go away. A test should construct each event-args type with a known results array and assert that Result returns the element cast to the right type. It should also assert that Result throws when an exception is supplied, and throws when cancelled is true.